In the menu tile view, the local delegate that holds what a tap does is named `Action`, the same as the `System.Action` type it is declared with. Statements like `new Command(Action)` are then hard to read, because it is unclear whether they mean the type or the variable. The local should get a descriptive name so the tap handling is clear to maintainers. Behaviour must stay exactly the same: ids 1 to 4 navigate as today, and anything else does nothing.

Today the method declares `Action Action = () => { return; };` as a no-op default. A switch on `action` replaces it with a lambda that pushes `ListadoCursos` for TODOS, MIS_CURSOS or ACTIVATIE, or pushes `MiPerfil`, each with its localized title. The result is wrapped in a `Command` on a `TapGestureRecognizer` attached to `_stack`. C# allows a local to share its type's name, so this compiles. The problem is readability: every `Action = ...` assignment and the final `new Command(Action)` look as if they refer to the type. There is also an `action` parameter that differs only in case, which adds to the confusion.

I am renaming the local to `tapAction`. That says what it is for and keeps it well apart from the `action` parameter. It is a pure rename. The default no-op stays, all four cases and the default branch keep their targets and titles, and the recognizer still goes on `_stack` rather than the frame. I considered restructuring the switch into a lookup, but that would go beyond tidying, so I am leaving it alone. This fits the naming cleanup elsewhere in the module. No callers see this local, so nothing else has to change. A test would only need to confirm that tapping the tile for each id still pushes the same page, and that an unknown id still pushes nothing.